The Chapter 1 level views check whether the game is paused in several inconsistent ways: TypeSpeedGame.stop, LevelSpeedGame.pause, SpeedGame.PAUSE. This makes tap-guarding fragile and hard to maintain. Every level view should ignore taps while paused by comparing against one shared pause state, so behaviour stays consistent across levels.

In this Level_4 view, checkObjectTap returns early when the pointer is over a UI button, when the active scene is not the object's scene, or when LevelManager.currentManager.speedGame equals TypeSpeedGame.stop. Some other Chapter 1 views do the same check but compare against LevelSpeedGame.pause or SpeedGame.PAUSE. That is three spellings for one idea, and it probably only works because speedGame's type happens to match each of them. I want a single model type, Screens.Levels.Models.SpeedGame, with a Pause member. I'll refer to it by its full name here rather than adding a using. That avoids a clash with the Common.Utils imports that the Level_5 to Level_7 views are dropping, and with the other Utils namespaces.

The rest of the guard stays exactly as it is. This is a rename of the pause value, not a change in behaviour. The speedGame field on LevelManager still needs a look to confirm its declared type is the new enum, or none of these comparisons will compile. The PauseMenuManager is also being moved into a namespace, so any references to it need checking. A test should confirm that a tap is ignored while speedGame is Pause and is handled otherwise.